The tutorial tests only cover the tutorials manager's step prefabs for levels 5 and 8. The example scene now sets up prefabs for many more levels, including one for level 30 that should only run in expert mode. None of these is checked, so a broken first step, or a prefab that never moves on once the player acts, could slip through. I want a test that plays every level with a prefab, confirms each shows its first step and moves to the next after the asked action, and confirms which levels hold a prefab, including the expert-only condition.

Right now TutorialTests plays levels 5 and 8 through their steps and ends with the button tutorials on their last steps. The setup now registers implementation prefabs for levels 2, 5–9, 11, 12, 14, 16, 21, 30, 34 and 38. Most of them are built by a shared Gathering helper. Levels 2, 6 and 9 have their own step builders. None of the new ones is tested. Level 7 goes through Gathering and then Level07, so it probably opens with the same greeting too.

I'll write one table-driven fact instead of one test per level. For each entry I record the level, the expected first step, the clicks that satisfy that step, and the step expected next. The greeted levels share one shape: "Hello" with its OK button, then "Gather". Level 2 clicks Food/Food and expects "Wood". Level 6 uses the Speed boost and expects "Done". Level 9 clicks the three queue hands for Wood, Food and Stone and expects "Dequeue". For each level I play it, assert Steps equals the first step, run the clicks plus "wait 1", then assert the next step.

The coverage check matters too. Levels 1 to 60 filtered by HasImplementationForLevel must equal exactly the table's levels. That way a prefab added or removed later breaks the test. Level 30 is the edge case because it only counts in expert mode. The test probably runs with HigthComplexity on, since 30 is in the table, so I'll set Player.I.HigthComplexity to false afterwards and assert HasImplementationForLevel(30) becomes false. I'll also widen the class comment to say that every level's first steps are covered now, not only 5 and 8.